FixedTimer's static instance count can drift. The constructor increments it on whatever thread creates the timer, while the finalizer decrements it on the finalizer thread, and the ++/-- are not atomic. Concurrent updates can therefore be lost. The count should stay exact under concurrency and be read consistently, because it is logged and used to watch for leaks.

Today att_instCount is an auto-property with a private setter. The constructor does att_instCount++ and ~FixedTimer does att_instCount--. Each of these is a read, add and write on a long. The finalizer runs on its own thread, so an increment from a worker thread can race with a decrement and one of them gets lost. On 32-bit processes a plain long read can also tear. Wrapping the updates in a lock would work, but it is heavy for a counter. I also would not want the finalizer taking a lock the main code might hold. Interlocked needs a field passed by ref, and an auto-property has no field I can pass that way. So I add a private static long backing field, update it with Interlocked.Increment and Interlocked.Decrement, and have att_instCount read it through Interlocked.Read. The public name stays, so callers are unaffected, and dropping the private setter loses nothing outside the class.

The existing comment above the decrement still names att_instCount. It should probably say that the counter tracks instances not yet finalized. FixedAgt uses the same pattern and gets the same treatment. A test should create and release many timers from parallel threads, force GC.Collect and WaitForPendingFinalizers, and check that the count returns to its starting value.